The identifier synchronization job needs a clear, single definition of which users it migrates and which it only counts for manual cleanup. A user with a non-empty scalar identifier and no live identifier row of the default type should be migrated, unless that scalar already exists as a live row of another type. These two groups must never overlap or drift apart, so the counts match the work done.

SynchronizeIdentifiersJob adds a user's scalar Identifier as a row of the default type, and logs when no corrections are needed. How it currently builds its user sets probably needs a look. If each set is written inline with its own filters, the set it migrates and the set it only counts can easily disagree on details. For example, one might ignore soft-deleted rows while the other does not, or one might treat an empty string as a real scalar.

I want one base query, usersWithoutDefaultTypeRow. It keeps users whose Identifier is neither null nor empty and who have no row with DeleteDateUtc null of the given type code. The migration set and the legacy-corrupted set then differ only by one predicate and its negation: whether there is an undeleted row of another type whose Value equals the scalar. That makes the two sets disjoint, and their union is the base set. Deleted rows count for neither set, so a scalar that matches only a deleted row of another type is still migrated. Whether the Value comparison ignores case probably depends on the database collation. The job's call sites should then use these helpers. Tests should check that the two sets partition the base set, that empty scalars are excluded, and that deleted rows are ignored.